The edit-select-menu extender has misspelled identifiers scattered through it. The main screen view model's public location list field is spelled `_locationtItemList`, while its sibling lists (`_departmentItemList`, `_examRoomItemList`, `_operatorItemList`) and the `LocationItemList` property are spelled correctly. The code that builds the Location tab pages uses the misspelled name in every tab. Other spots have similar typos ("Anchestor", "Lavel", "Visibilty", "Operatorist", "smallevel").

Please correct the spelling throughout so that names are consistent and searchable. The menus must behave exactly as they do now.

When the menu type resolves to Location, this model code takes `editSelectMenudata.LocationList.LocationItemList` and stores it on `_mainScreenViewModel._locationtItemList`. It then builds six `ItemsListView` tab pages. For each page it slices the stored list with `GetRange` at offsets 0, 20, 40, 60, 80 and 100, twenty items each. It wraps each slice in an `ItemsListViewModel` with `_smallLevelID`, sets that as the page's `DataContext`, and calls `RefreshTabView` with "TabPageView1" through "TabPageView6". Seven references here use the misspelled field: one assignment and six reads.

The cause is a single typo in the field declaration on the main screen view model, an extra "t" in "location". Every consumer copied it because the compiler accepts whatever name is declared. The property wrapping the field is already named `LocationItemList` and raises `OnPropertyChanged("LocationItemList")`. So the odd one out is only the backing field, and anyone grepping for "locationItemList" misses the direct field accesses in this model. The other misspellings in the extender have the same character: `FindAnchestor`, `_targetLavelID`, `SetKanaKanjiVisibilty`, `FillOperatorist` and the local `smallevel`. They are harmless at runtime but make the code harder to read and search.

I will rename in place rather than keep the old name alongside a correctly spelled alias. A forwarding member would leave two names for one list and preserve the confusion I am trying to remove. A straight rename lets the compiler flag every missed reference. Because `_locationtItemList` is a public field, any code outside these files that touches it would break. I still need to search the whole solution, including any code that reaches members by name at runtime, before I consider the rename complete. The XAML bindings should be unaffected, since they most likely target the `LocationItemList` property, and that name does not change. I'll confirm that with a search.

The same cleanup has to be applied consistently in the other places:
- The view model's declaration, its getter and setter, and the `FillLocationList` call in initialization.
- `FillOperatorist` becomes `FillOperatorList` at its call sites, and its definition needs the matching rename.
- `FindAnchestor` becomes `FindAncestor`, in both the generic helper definitions and their callers in the drag handlers, along with the doc comments that repeat the typo.
- `_targetLavelID` becomes `_targetLevelID` inside its property.
- `SetKanaKanjiVisibilty` becomes `SetKanaKanjiVisibility` in both edit view models that define a private copy.
- The local `smallevel` becomes `smalllevel`, keeping the conversion from the hex `SmallLevelID` and its use in the `SmallLevel` initializer.

None of these renames touches logic. The `_menuType = "Location"` assignment, the `GetRange` offsets and counts, the tab names passed to `RefreshTabView`, the `"JPN"` comparison and the hex parse all stay exactly as they are. That is the point: this is a naming fix, and behavior must not shift. I am deliberately not folding in any other adjustments to the tab-slicing code, because mixing a behavioral change into a rename would make both harder to review.

For verification, the main check is that the solution builds with no lingering references to the old names. Beyond that, a test should feed location menu data through this path and assert the following:
- Each of the six tab pages receives the expected consecutive twenty-item slice.
- `LocationItemList` on the view model returns the same list instance that the model stored.
- Assigning through the `LocationItemList` setter still raises the "LocationItemList" change notification.
- The operator setter still raises "OperatorItemList" after `FillOperatorList` runs.